The helper methods in FixUIMatrix have unclear names, calculatorXX and calculatorWW. The width helper also stores a scale vector in a variable called srcPosition. That makes the layout code hard to follow. The methods and locals should get names that say what they compute, with no change in behaviour. This is part of a wider cleanup of confusing identifiers in the UI scripts.

Update dispatches on type. PositionX calls calculatorXX, Width calls calculatorWW, and Both calls the width one and then the position one. calculatorXX works out a new X position and writes it back through root.GetOriginalPosition. calculatorWW works out newWidth from the rate fields and writes it into transform.localScale.x. The names give no hint of this. Reusing srcPosition for a scale in the width method is actively misleading, because the position method uses that same name for a real position. I'll rename the methods to calculatePositionX and calculateWidth, and rename the width method's local to scale. I'm renaming rather than refactoring the two methods into one shared routine so the behaviour stays obviously identical.

Both methods are private, so the only callers should be the branches in Update. That still needs a quick search, including string-based calls like SendMessage or Invoke. In the Both branch I'll keep the width-then-position order. A test or manual check should confirm that each TYPE value produces the same localScale and position as before.